The cellular assistant command-line tool has fallen out of step with the shared device and cell management libraries it uses. It still refers to the old names for the service steps, the SIM check results and the USB location of a module, so it no longer builds against the current libraries. I want the tool to work with the libraries as they are now and to print exactly the same messages it does today: the service step text, the SIM and PIN verdicts, and the module's USB port. That way the tool and the service keep agreeing on what each state means.

Today the tool's status display switches on SVC_STATUS members named Pp_start, Module_on, Module_init, Module_connect, Ready, Module_off and Module_stopped. The SIM check switches on SIM_STATUS values TIMEOUT, OK, WRONG_PIN and READY. The module info dump prints the USB port as two fields, usbInfo.root and usbInfo.hub, joined by an underscore. The shared library now defines SVC_STATUS with the members SVC_STATUS_START, SVC_STATUS_POWERON, SVC_STATUS_INITIAL_MODULE, SVC_STATUS_CONNECT, SVC_STATUS_CHECK_ALIVE, SVC_STATUS_POWEROFF and SVC_STATUS_STOP. It probably renames the SIM results and the module's USB field in the same way, so none of these references resolve anymore.

I map each old name to its new one in the order they are declared, and I keep every Console.WriteLine text as it is. The one mapping that is not obvious is "Module Ready", which now goes with SVC_STATUS_CHECK_ALIVE, the step in which the service watches a connected module. I could keep a local enum with the old names and translate, but that is a bad idea here. GetServiceStatusFromConfig reads the step from CellularConfig.ini by its name through Enum.TryParse, and anything it cannot parse becomes SVC_STATUS_STOP. A second set of names would drift away from what the service writes. Using the library enum directly keeps the tool and the service in agreement.

For the SIM check I map TIMEOUT to Error, OK to Unlock_PIN_OK, WRONG_PIN to Incorrect_PIN and READY to Ready. The verdict strings stay the same: Error/Error, OK/PASS, Error/"Incorrect PIN" and OK/PASS. Any other value still leaves both fields empty, and I update the comment above the switch so it names the new members. For the USB line I print the single usbPort value. Whether its text looks like the old root_hub form depends on how the library fills it in, and that still needs a look. I also need to check the rest of the tool for other uses of the old names, for example AT_STATUS, which the cell library now calls OK, OPEN_PORT_FAIL and OUTPUT_ERROR.

A test should check that every SVC_STATUS value prints its expected message. It should also check that a missing or unknown Status in the [Service] section comes out as "Stopped". For the SIM path, each of the four handled SIM_STATUS values should give the sim_status and pin_status pair listed above, and an unhandled value should leave both empty.